On the daily sign-in page, a player on the seventh day of a week, or any multiple of seven, gets a wrong result. The current day's slot resolves to 0 instead of 7, so day 7 never shows as claimed. Days 1–7 should map to slots 1–7, and day 8 should start a new week at slot 1.

Today the page works out the current slot as (int)data % 7. Both the claimed-days marking loop and SetDailySucceed use this. For data 7, 14, 21 and so on it gives 0. The loop from 1 up to curDay then marks nothing, even though days 1–6 should show their images. SetDailySucceed looks up dayDic[0], which is probably not a real slot, so day seven never gets its claimed image. The fix is to shift the count to zero-based before taking the modulo and then shift back: ((int)data - 1) % 7 + 1. That keeps slots in the range 1–7, matching how the loop and dayDic are indexed from 1. I'll fix it in both places and update the class summary so it matches.

Data 0 would give 0 with C#'s sign-preserving remainder, so I still need to check whether this page can open before any sign-in. A test should pin down that 1→1, 7→7, 8→1, 9→2 and 14→7.